Once a game ends, the Facebook and Twitter share buttons should post the player's score, and the ad button should play an interstitial. None of that happens yet. There is also no game-over analytics event. Share buttons that do nothing make the game look broken, and without the event we have no data on play sessions.

In Game(), the host creates the camera and the controllerFacebook, controllerTwitter and ad objects, then hands them to PlayerControl. They have no behaviour attached, so whatever the controller calls on them at game over has nothing to run. I'm going to give them small components. A ShareScript carries a shareAddress, so one class can serve both services, with the Facebook sharer URL on one button and the Twitter intent URL on the other. An AdScript shows the interstitial, and an AnalyticsScript on the camera sends "gameOver". I prefer setting the per-service address at construction time over writing two hardcoded share classes. The message reads MyScore from PlayerPrefs and escapes it, so the spaces come out as %20.

I still need to check that PlayerControl actually calls PostMSG, DisplayAd and Analytics at the right moment. Tests should pin down that each share button opens the matching URL with the last score, not the high score. They should also check that colliding twice in one game produces exactly one ad and one analytics event, and that after a retry the ad shows again.